The designer description texts for the print band's section properties (left, middle, right, indent) are written out as string literals directly in the attributes. The same wording is also kept in the shared description class, whose own comment warns that both copies must be edited together. The copies can drift, and fixing a typo means hunting down every literal. Each description should have exactly one home, and the designer should show the same text as it does today.

Right now the band class puts literal strings in the Description attributes on its LeftSection, MiddleSection, RightSection and Indent properties. The PropertyDescriptions class carries a summary saying several of its strings repeat literals used directly in attributes and that both must be edited together. That note is the problem. The text lives in two places and nothing ties them together, so any edit can leave the designer showing stale wording. The same pattern shows up in the section class (Font, Text), in the print preview settings (WindowState, Zoom) and in the color converter's "Empty" literal. I'm cleaning those up alongside this file.

Description takes a string and attribute arguments must be compile-time constants, so I point each attribute at the matching const field: LeftSectionDescription, MiddleSectionDescription, RightSectionDescription and IndentDescription. I assume those already exist with identical text, which I still need to confirm, especially the Indent text with its note that 1 display pixel = 1/100 inch. Resource-based localized descriptions would need a custom attribute subclass. That is more than this duplication warrants, and plain constants keep the attributes readable. The other attributes on these properties stay untouched. That covers TypeConverter, RefreshProperties and DesignerSerializationVisibility.

Once no literal copies remain, the PropertyDescriptions summary should say the strings are referenced by the Description attributes rather than warn about keeping them in sync. A useful test reads the DescriptionAttribute of each band property via TypeDescriptor. It should check that each value equals the corresponding PropertyDescriptions constant and still matches the old wording, which pins down that designer text did not change.